The region names and section comments across the BrasaTec.AcessoADados data-access classes still carry issue-tracker numbers: "Pedido de facção (issue 15)", "Cadastro de SKUs (issue 7)", "Venda balcão (issue 13)", "// Issue 11 (orders)", and similar ones for reports, NF-e and e-commerce. Those numbers say nothing to someone reading the code and will drift out of date. The markers should name only the functional area, such as "Pedido de facção", "Orders" or "NF-e", and behave the same way throughout the data-access layer.

In this class the members are grouped with #region blocks and plain line comments, and each marker names the issue that brought the code in: facção orders as issue 15, SKU registration as issue 7, orders as issue 11, counter sales as issue 13. The other data-access classes use the same scheme for the stock, client, company, sale, carrier, warehouse, operation and payment-condition code. The area name is the part a reader needs. The issue number ties the source to a tracker, and anyone who opens the file later has to go look it up. So I remove the parenthetical and keep the area name. For the line comments that means "// Issue 11 (orders)" becomes "// Orders", with the first letter capitalised because the parenthetical is now the whole label.

I don't want to turn the bare comments into regions or reorder any members. That would be a bigger structural change. It would also risk regions that don't match their #endregion, and the goal here is only the wording. Each marker keeps its kind and its place. The Portuguese names such as "Pedido de facção" and "Venda balcão" keep their spelling and accents, so a search for them still finds every match in all the classes.

Nothing here affects compilation or behaviour. Region labels and comments are ignored by the compiler, and no method body or SQL string in these files changes. Some files likely still have "(issue N)" or "Issue N" markers. A search across the whole project for those patterns should come back empty, and that is the check I'll run. There is nothing to unit-test. A clean build is enough to confirm that no #region or #endregion pairing was broken.